The RON attendance import notification tasks (daily N115 and monthly N116) spell out long fully qualified names for their base class and for the notification code enum. That clashes with how the rest of the server code now refers to these types. They should use the same short references as the rest of the project, keep compiling cleanly, and report the same notification code.

Right now N115_ImportDochazkyDenni_RON derives from ASServer.Notifikace.Notification. Its KodInfo override returns AlriDor.Objects.ENotifikaceInfoKod.N115ImportDochazkyRON, written out in full. Elsewhere the project is settling on ASServer.Objects as the common home for these shared types. Files are gaining using static ASServer.Objects and dropping the older static imports of ASServer.Tasks.Objects and ASServer.ASSQL. So these two task classes are left using a different spelling. I want them to say just Notification and Objects.ENotifikaceInfoKod, matching the rest of the project. I'm not adding yet another static import here.

The risk is name resolution. Inside namespace ASServer.Tasks, a bare Objects binds to the nearest enclosing match. I still need to check that it lands on the intended type and is not ambiguous with AlriDor.Objects through any using AlriDor at the top. The same goes for Notification and whatever imports this file already has. N116 needs the identical edit. A build plus a check that KodInfo still returns N115ImportDochazkyRON, and N116ImportDochazkyRON for the monthly class, pins the behaviour.